When the text scale, unit or real-to-graphic scale changes, elements in the layers added to the camera do not pick up the new values. Only direct camera children are updated. Those layer elements should be rescaled too, so everything on screen stays consistent.

UpdateScales walks the canvas layer's top-level nodes and then the camera's ChildrenReference, casting each node's Tag to GElementBase and pushing the scales to it. The doc comment admits that elements inside an added GLayer are skipped. The layers attached to the camera probably live in its layer list, not in its child list, so the second loop misses the layers users actually add. Their elements keep stale scales.

I'll switch the second loop to iterate the camera's LayersReference, using the same Tag cast and null check. I'm assuming the GLayer objects are tagged with a GElementBase whose scale update cascades to the elements it contains. That still needs a look, because the new comment claims all their elements are covered. Any nodes that are only camera children, not layers, will no longer be visited. I also need to check whether the canvas layer itself is in LayersReference, since that would update it twice.

A test should add a GLayer holding an element to the camera, change the text scale, call UpdateScales, and assert that the nested element has the new scale.